The planar face type in the W3 planarization code has a name that says nothing about what it is. Its members for adding an edge, listing a face's edges and walking consecutive edge pairs are just as unclear. Every caller that works with faces, from the embedding consistency checks to the orthogonal shape assignment and node expansion, is therefore hard to read and review. I want the face type and those three operations to have descriptive names, with callers updated to match. Behaviour must stay exactly the same.

The face list, the outer face, the per-edge face stored in `EdgeInfo`, and the face mappers from `CreateFaceMap` and `DisposeFaceMap` are all typed with `I2ef`. When `CreateFace` walks a face, it calls `T2e6` to add each edge. The consistency check reads a face's edges with `A2eI` and its consecutive edge pairs through an `F2xf` cursor obtained from `x2es`. None of these names tell the reader what they do. Right now you have to know that `I2ef` is a face, that `A2eI` returns its edge list, and that `x2es` yields pairs, just to follow a loop like "every consecutive pair in a face must connect end to start."

The fix is a rename. The type becomes `Face`, and its members become `Append`, `GetEdges` and `GetEdgePairCursor`, so call sites read as what they do. I considered leaving the type alone and adding descriptively named wrappers or a local alias. Wrappers would leave two names for the same operation, and the unclear one would keep spreading through the other files. An alias only helps inside one file, and public signatures like `GetFaces`, `GetFace(Edge)` and `CreateFaceMap<TValue>` would still show the old name to every caller. Renaming the type itself is the only option that makes the public surface readable.

Nothing about behaviour should move. The empty-graph early return in `CalculateFaces` stays, along with its comment that the outer face is left unchanged. So do the reference-equality comparisons through `(object)` casts in the checks and `ToString`, the `face == null` branch in `PrintFaces`, and the `q2Mi<TValue>` mapper behind the face maps. I am deliberately not touching the other unclear names here: `r2xF`, `qNSu`, `F2xf`, `HNi4`, `q2Mi`, `m2MD`. Folding them in would widen the change well past the face type.

The rename ripples out to other files. The planarization wrapper forwards `Faces`, `GetOuterFace`, `SetOuterFace`, `GetFace`, `CreateFaceMap` and `DisposeFaceMap`, so its signatures must change too. Its shape assignment builds an `IMapper` from faces to indices and walks a face's edges with a cursor. The node-expansion code reads the first edge of the outer face, iterates ring faces, and casts `nodeRepresentatives[node]` back to the face type for busy nodes. That cast must name the new type, or it fails at compile time once the old name is gone, even though the mapper stores `object`.

The graph context is the trickiest spot. Face mappers are published with `AddData<IMapper<Face, bool>>` and `AddData<IMapper<Face, int[]>>` under keys such as `s2VQ.H2Vi` and `U21C.n2lE`. Whoever reads them back probably does so with a matching generic type argument. Every reader of those keys needs a look to make sure it asks for `IMapper<Face, …>`, because a stale type argument could fail silently rather than at compile time. I should also search the rest of the project for any leftover `I2ef`, `A2eI`, `T2e6` or `x2es` reference.

For tests, compiling is the first check, but I want behaviour pinned down too. A small planar graph should yield the same face count and the same edge sequence per face as before. The consistency routine that checks each edge appears in exactly one face, that pairs connect end to start, and that `GetFace` matches should still return true. The outer-face check should still find the outer face in the list. On the expansion path, a node with out-degree above 4 should still have its representative resolved as a face and its boundary points collected. The flags published in the context should also be retrievable by the layout stage.